When fetching a record's data fails, for example because the service call errors, the view model treats the record as deleted. That clears its data and shows a record that still exists as gone. A failed fetch should be reported as a load error, not a deletion, and a later read should try again. A genuine null result should still mean deleted.

At present, two places decide deletion from a null result alone. The reload path, after the m_IsuDataDirty/force check, sets IsDeleted = IsuData == null. The IsuData getter sets IsDeleted = m_IsuData == null, and its comment notes that this also clears m_Data. ReallyReloadIsuData gives back null both when the service reports no record and when the fetch fails. That means a transient failure is indistinguishable from a deletion. The view model already has a LoadError flag. I will condition both IsDeleted assignments on !LoadError. I prefer this to changing the method's return contract (a sentinel value or rethrowing), because every caller already handles null.

LoadError has to be reset to false at the start of each fetch, next to where m_IsuDataDirty is set to true. Otherwise an earlier failure would stay latched and hide a real deletion that happens later. I still need to confirm that the failure path inside the try really sets LoadError to true, since the whole fix depends on that. I also want to check that the getter fetches again when m_IsuData is still null, as its updated comment will say.

Tests should cover three cases. If the service throws, IsDeleted stays false and LoadError is true. If a later fetch returns null, IsDeleted becomes true. If a fetch returns data, both flags are false.